When several generators share the cooling or hot-water service, the total nominal power used to split the load between them ignores each generator's sizing ratio. Generators with a non-unit ratio are therefore weighted wrongly in the cooling and DHW distribution. The cooling and DHW totals should reflect each generator's actual installed capacity, as the sizing ratio describes it.

In the loop that builds the regulation totals, each cooling-capable generator (Refroidissement, Multi_Chauffage_Refroidissement, Multi_service) adds its raw Pn_Gen_Fr to m_Pngen_Tot_Fr. Each DHW-capable one (ECS, Multi_Chauffage_ECS, Multi_service) adds its raw Pn_Gen_Ecs to m_Pngen_Tot_Ecs. The generator data carries a sizing ratio, Data.Rdim, and these sums never apply it. So the denominators behind the per-generator ratios (m_Rat_Pngen_Fr, m_Rat_Pngen_Ecs) come out wrong whenever Rdim is not 1. The simplest fix is to multiply each contribution by lGenerateur.Data.Rdim as it is summed. I prefer that to rescaling later, since it keeps the total in the same units as the installed power.

This only works if the ratios later computed from these totals also weight each generator's own power by Rdim, so I need to check where m_Rat_Pngen_Fr and m_Rat_Pngen_Ecs are filled. The heating total just above this code probably needs the same treatment, and I should check whether it already has it. Edge cases are Rdim of 1, which must leave results unchanged, and Rdim of 0, which could make a total zero and break a later division. A test should use two generators with different Rdim values and check that the cooling and DHW totals and shares follow the weighted powers.